If the task panel is closed right after pressing the one-key claim button, not every pending task reward gets claimed. Players lose rewards they asked for just by closing the panel too soon. The claim should finish in full no matter when the panel closes.

The one-key claim on NewTaskCtrl sends one Task.getReward request per claimable task, one after another. The chain is probably tied to the panel's lifetime, through a coroutine or callbacks on the panel's objects. When NewTaskCtrl.Instance.Close() runs mid-chain, the later requests probably never go out, so money stops short and HaveRewardTask stays above zero. I could stop the panel from closing while a claim is running, but that blocks the player for no good reason. The better fix is to let the chain run even when the panel is gone, and to have it skip any UI refresh once the widgets are destroyed. I still need to check where the chain is driven and what it touches after each reply.

The existing test should close the panel right after the click. It should pin down that money for item 10001 rises by exactly 11000, HaveRewardTask reaches 0, and Task.getReward is called exactly twice, so no request is lost or doubled. Since the panel is closed by then, the test must reopen the tasks before checking that tasks 1 and 3 show RewardStatus 2. That also confirms a reopened panel reads fresh state.